The host-run test classes each carry their own copy of two helpers. One scripts walking: it holds a key for some frames and then lets go. The other loads a slot of a fresh save folder in-process, the way the game does. The copies are identical apart from the slot name, so any fix to how a walk is timed or how a save is loaded has to be repeated in several places and can drift out of step. These helpers should live in one shared place that every test class uses.

JobProgressTests has a private _walk. It appends "down key", "wait N", "up key" and "wait 2" to the script lines. The class also has a _newSlot that does several things in order: it makes a fresh data path with HostRun.newDataPath, points Application.persistentDataPath at it, resets ConstantsApp.prefs with defaultSlot "slot1", loads all saves from disk and calls loadSlot. After that it builds or loads the game state. JobCollectionTests has the same _walk body, and it repeats the same load sequence inline in one test. JobPlayTests repeats the load sequence for "slot2". The duplication is the whole problem.

HostRun is already the shared helper every one of these test classes calls, so I'll put a public walk and a loadNewSlot(slot) there. loadNewSlot returns the folder path. HostRun will then need the System.Collections.Generic and UnityEngine imports. I'm leaving buildOrLoadGameState out of the shared loader, because the collection test seeds progress on slotData before anything is built. Each caller will still call buildOrLoadGameState itself where it needs it. The slot name stays a parameter because the play tests use slot2. Each call site swaps to the shared version with the same keys and frame counts. _walkToBook stays local to JobCollectionTests, since only that class has a helper for walking to the books.

This is pure refactoring, so the existing tests are the check. If every walk script and every seeded save behaves as it did, the movement tests will still land on the same tiles and the dumps will match. Other test files may also keep copies of these helpers and still need a look.